Two comments in the boar-riding tests read poorly. One sits after the wait where it says what happened. The other, on the uphill run case, is vague about what "the climb speed stays" means. Reword both so each test's intent is clear before its assertions.

In the test where the mount is set to fight on its own, the comment "It went for the berry and ate it" comes after `world.Wait(12f)`. It reads as a note on an outcome, not as the setup's intent. I want one line placed before `cmd.Run("set 1_-_General MountFightsOnItsOwn true")` that says why we expect the berry gone: left to itself, the boar follows what its AI wants, which is the berry. The assertions on `berry == null` and `Me.IsRiding()` stay as they are.

In the slope test, "no bonus, the climb speed stays" is ambiguous. It could mean the speed is unchanged from flat, or that the vertical component is kept. I'll state it as: the run along the 32 degree slope carries no FlatRunBonus but keeps its climb. Only comments change. No test logic changes, and nothing else needs to be updated.